The schedule dialog refreshes its whole task list on a one-second timer so that the status column stays current. This breaks editing. If a user selects a task, changes the fields and pauses for a moment before pressing Edit or Add, what they typed can be lost, or the wrong thing can be applied. The timer also keeps redrawing even when nothing has changed.

The status column should still show when a task starts recording, finishes, or is coming up, and it should update soon after the change. The selection and anything typed into the fields must be left as they are.

Today the dialog starts `refreshTimer` when it opens, with a 1000 ms interval. Each tick calls `RefreshList`, the same method used to fill the list when the dialog opens. I haven't traced `RefreshList` line by line here. It probably rebuilds the rows, and a rebuild is what would drop the selection and could let the fields be refilled or desynchronised while the user is typing. The timer is stopped in `OnFormClosed` and disposed in a `Dispose` override.

The only reason for the timer is to keep the status column current. Polling the whole list for that is both too blunt and too frequent. `ScheduleTaskProcessor` already knows when a task starts, ends or is approaching, and it can report this to observers through `AttacthObserver`/`DetacthObserver`. The names are spelled oddly, but that is how they are called. So I will have `ScheduleForm` implement `ScheduleTaskProcessor.IScheduleTaskNotifyObserver`. It will attach right after the first `RefreshList` when it opens and detach in `OnFormClosed`, where the timer used to be stopped. With the timer gone, the field, its setup in the layout code, and the `Dispose` override have nothing left to do, so they go.

I could instead keep the timer and teach `RefreshList` to preserve the selection and the fields. That still rebuilds the rows every second for no reason, and it leaves a small window in which a click lands on a stale row. Updating in place is simpler. In `OnScheduleTaskNotify` I will ignore the arguments and rewrite sub-item 6 of every row from the status of the `ScheduledTask` stored in its `Tag`, using the same `"ScheduleStatus"` + status text lookup. Rewriting every row costs little and covers a notification that concerns one task while another's state has also moved. I won't touch items, selection or fields. Adding, editing and removing tasks still go through the existing paths, so changes to the rows themselves are still handled there.

The notification probably comes from the processor's own thread, so the work goes through `SafeInvokeCallback` to run on the dialog's thread. Detaching in `OnFormClosed` means no callback should arrive after close. I should still check that `SafeInvokeCallback` tolerates a call racing with disposal. The cast of `Tag` to `ScheduledTask` assumes every row carries one, and that should be confirmed against how `RefreshList` builds the items. Status changes that the processor does not report will no longer appear until the list is refilled for some other reason. That is worth keeping in mind.

The tests should pin down both halves of the change. In the recording test, with the dialog open, the task's row should read the localised Running text while it records and then the Stopped text once it is done. That read should be found by name through `lvTasks`. In the form test, the user selects a task, changes the fields, waits longer than the old one-second interval, and then presses Edit. The edited task must carry the new duration and daily setting. The same wait before Add with a new name must produce a copy with those values.